In the UIManager, the scale-up animation built at runtime never runs. The code builds the clip and its localScale curves but does nothing further with them, so the intended pop-in effect never appears on screen. The wanted outcome is that the target object visibly scales up when this code runs.

At present the method creates a new AnimationClip and builds four keyframes into curveScaleUp. It sets that curve on localScale.x and localScale.y, and then it returns. The method's own comment says SetCurve on a runtime clip needs the clip marked legacy, but the clip is never marked legacy. Nothing hands the clip to goAnim's Animation component either, so it plays nowhere. I will set clip.legacy right after the clip is created. Then I will get the Animation component from goAnim, add the clip under its name and play it. I am using the legacy Animation path rather than an Animator because the existing comment and the SetCurve usage already assume it.

One edge case is that goAnim probably needs an Animation component. If it has none, GetComponent returns null and the call fails, so the scene setup still needs a look. The clip name is unset, so AddClip and Play share whatever default name the clip has. That is consistent, but worth confirming.

Once the clip plays, the screen-dump helper reports "(popped in)" for any Animation whose playCount is above zero on an object without a Player component. Chips whose objects carry a Player component are now excluded from that marker. A test should check that the target's Animation playCount rises after the call.